In the scene, the career race list and the championship group list on the Race screen are built as plain item lists. The upgrade list inside Upgrade already behaves as a recycling carousel with its spacing. The two race lists should behave the same way, so that paging through career races and race groups matches the upgrade list instead of laying rows out differently.

Today the Race screen's children are made with Obj: careerRaces, which carries CareerRaceListHandler and ItemList, and raceGroups, which carries RaceGroupListHandler and ItemList. raceGroups is created inline inside the RaceScreen.pages array next to Tune. Neither of them keeps a reference to its ItemList. Only the upgrade list gets recycle set to true and spacing set to 300. So the race lists keep whatever ItemList's defaults are, and they probably don't page or space their rows the way the upgrade carousel does.

I'll hold on to both race objects in locals, build pages from the raceGroups local, and apply recycle and spacing to all three ItemLists in one loop instead of repeating the two assignments. I'll update the comment to say the race lists are carousels too. careerRaces stays active, so its Start still registers it the first time the screen shows, and GoRacing still fills it. A test should show that after a win, Race Now races the next career race, and that payouts are read by race name rather than from the first row. Recycled rows probably come out in a different order, so first-row lookups in the career tests need a look.